When the Arabic-to-Chinese amount conversion rounds to cents, halves go to even, so 1.245 becomes 壹元贰角肆分 instead of the expected 四舍五入 result. Amounts that round to whole yuan, such as 2.001, should read 贰元整, not carry an empty fraction part.

With rounding on, the form calls Math.Round(dec, 2) with no MidpointRounding. That is banker's rounding, which turns 1.245 into 1.24, while Chinese money text expects halves to round up. Passing MidpointRounding.AwayFromZero gives 1.25 and leaves non-halves like 1.239 unchanged. Separately, Convert splits m.ToString() at the first '.', and only a missing dot leads to 元整. Rounding 2.001 to two places gives a decimal that probably keeps its scale and prints as "2.00". That sends it down the FloatString branch, and I would rather not trust what that branch does with "00".

Rather than trimming the string, I check m % 1 == 0 as well, so any whole value ends in 元整 whatever its scale. The test selects A1:B1 holding 1.245 and 2.001 with RoundingRbt checked. It expects the "转换完成。" message, then 壹元贰角伍分 and 贰元整.